The note round-trip test only uses plain ASCII text ("Stage left"), so it would not notice if non-ASCII characters in note text were lost or mangled when a project is saved and reopened. Users write notes in other languages, so the test should cover that.

The test creates a Harvey_mx16 project and adds a note at (3, 4). It sets the note's text to "Stage left" and its back colour to red, writes the project to a file and reopens it through Program.MainForm.OpenFileStream. It then checks that the text, colour and location survive. Because "Stage left" is pure ASCII, an encoding fault in saving or loading notes would pass unnoticed. Users are likely to enter umlauts and other non-ASCII characters, so that gap matters.

The smallest fix is to use a string with non-ASCII characters, such as "Bühne links", in both the ApplyText call and the final Assert.Equal on loaded.Text. I keep every other assertion as it is. Adding a second note would only make the test longer. Whether the save and load path already handles these characters correctly still needs a look. If it does not, this test will fail and point to it.